The gadget spawner always spawns the gun prefab, whatever gadget it is set to. Each spawner should create the gadget it is configured for, from its gadget prefab folder and gadget type, so levels can place gadgets other than the gun.

Right now `Spawn` passes the hard-coded "Items/Weapons/Gunprefab" to `PhotonNetwork.Instantiate`. The `gadgetsPrefabPath` and `gadgetType` fields are ignored, and an old comment admits it. I will build the resource name from `gadgetsPrefabPath + gadgetType` instead. The trigger setup and the "Dynamic" GUID from `SaveManager.SetGuid` stay as they are. Plain concatenation means the configured path has to end in a separator, and every `gadgetType` value has to match a prefab name under that folder. I still need to check that against the scene data. If a name is wrong, Photon probably won't produce an object, and `GetComponentInChildren` would then fail on null.

The spawner base class is probably getting an `Init` hook alongside other work in this change, and each spawner has to provide one. The gadget spawner has nothing to prepare, so its `Init` is empty. A test should check that a spawner set to a non-gun gadget type creates that prefab and that the spawned object still gets its trigger setup and Dynamic GUID.